When a component's library link is switched to a vault revision or reloaded from a library component, the identifier kind used is not the full-path kind. It goes into the display path lookup, into the library information lookup and onto the link itself. The enum member currently used may also not be a valid member of RT_Library.TLibIdentifierKind, which would keep this code from building. Links should say that their library identifier is a full path, so the host resolves the library the same way every time the link is read back.

Two paths in this view model rebuild a library link. The managed path gets a display path from FindComponentDisplayPath using the vault and revision HRIDs. It then stores that path with DM_SetLibraryIdentifier and stamps a kind with DM_SetLibIdentifierKind. The library-component path calls FindLibraryInformation with component.LibraryIdentifier and then writes the same identifier and kind onto the link. Every one of these calls passes RT_Library.TLibIdentifierKind.eLibUsingPathName. It is unclear whether that member exists on the enum or matches a full-path meaning. The stored identifier is clearly treated as a full path, since in the library-component path only Path.GetFileName of the resolved library name goes into DM_SetSourceLibraryName. So the kind I want is eLibIdentifierKind_FullPath.

The lookups and the stored kind must agree. If I changed only the stored kind, a link could say it holds a full path while its identifier was produced or resolved under a different kind. I am therefore replacing all four uses together: the FindComponentDisplayPath call, both DM_SetLibIdentifierKind calls, and the FindLibraryInformation call. Picking some other kind per branch is tempting, but both branches store a path-like identifier, so one kind is simpler and consistent. The other calls here stay as they are: design item ID, footprint, and the clearing of the database table fields.

Other files need to line up with this. The FindLibraryInformation declaration on the library interface and the FootprintName field on the search result are probably needed for this file to compile. I should check that eLibIdentifierKind_FullPath is defined with the value the host expects.

A test should check these things for both branches:
- The link ends with LibIdentifierKind equal to eLibIdentifierKind_FullPath.
- FindComponentDisplayPath and FindLibraryInformation receive that same kind.
- A link saved this way resolves back to the same library when reloaded.